In the offline cup scene, the back buttons do nothing. Back on the cup selection screen should return the player to the club, and back on the match map should return them to the cup screens. Without this, players are stuck there.

Right now MatchScenes.OfflineCup only hooks up two things. Each cup button on UICupSelectionScreen gets its wiring and a BoxCollider, and the bracket's PlayButton sends "OpenMatches" to the manager. The "BackButton" children of the selection screen and of the UIOfflineScreen match map are never wired, so tapping them does nothing. I'll use the same Button helper and point each back button at its own screen: the selection screen gets "BackToClub" and the match map gets "ReturnToCup". Each screen already owns that behaviour, so there is no reason to route it through the manager. For this, OfflineCup needs the UIOfflineScreen passed in, and the caller in the scene setup has to pass `matches` as well.

The test should check several things. Back on the selection screen should load the Club level. Re-entering the cup should still work afterwards. Back on the map should reload OfflineCup and destroy the old map. Opening the map again should then still allow a match to start.